Several screen and gameplay tests repeat the same long menu walk to start a mission from the universe map. They also repeat the same hand-rolled teardown back to the title menu. Each copy carries its own imports and comments, so a change to the menu flow has to be mirrored in every test. I want these steps to be shared test helpers, so the tests read as intent and stay in sync.

This test sets MissionManager.CurrentMission and completes it, then works out the next mission. Next it finds the single TitleMainScreen and points its MapScreen.NodeToOpenOnTransitionComplete at the intro node. It then selects Single Player, Mission Select, Universe Map, the mission name and Confirm, and waits for a GameplayScreen to become active. Afterwards it calls RemoveAndTransitionTo on the active gameplay screen with a new TitleMainScreen and waits for the title to be active. The turret-field test does the same walk, and the tutorial test does the same quit. That is why the steps can drift apart and each file needs imports from GameStateManagement and the screen namespaces.

I'm moving both sequences into the Menus helper as PlayFromUniverseMap(game, missionName) and QuitToTitle(game). They keep the exact same steps, including the intro-node preset, so behaviour stays the same. I'm not changing them to drive the real Pause > Main Menu > Confirm path. Here the test simply calls Menus.PlayFromUniverseMap with next.Name and Menus.QuitToTitle. That lets me drop System.Linq and the GameStateManagement, GameplayScreens and TitleScreens usings, since nothing else in this file appears to need them. The assertions stay as they are: the played mission equals next.Name, and Pilot's last mission node is still MapManager.IntroName after returning to the title. Those are what the test must keep pinning down.